The account management screen does not show the user's store card. Its list has nothing to render a store detail header row, so the store the user picked does not appear, along with its address, distance and phone. It should appear as the same store cell used elsewhere in the app, so that users can see their store from their account.

ManageMyAccountViewController gets all of its behaviour from BaseListViewController. The only screen-specific part is its ViewModelMappings, which pairs each cell view model with a cell type. Today those mappings cover link rows as IconCardTableViewCell, centred button rows as CenterButtonTableViewCell and label-button rows as ButtonTableViewCell. The view model probably emits a StoreDetailHeaderCellViewModel for the user's store, and nothing maps that type to a cell, so the row cannot be drawn.

I'll add one mapping from StoreDetailHeaderCellViewModel to StoreTableViewCell instead of writing a new cell. The store locator list is moving onto StoreTableViewCell too, so both screens share one layout. That cell binds by expression to address and distance properties, and it is getting a name-based binding for Phone, which the header view model carries. I still need to check that StoreDetailHeaderCellViewModel exposes the other bound properties, such as AddressLine1, AddressLine2, DistanceInMiles and IsMyStore. I'll also update the class summary. A test should confirm that the mapping list resolves a StoreDetailHeaderCellViewModel to StoreTableViewCell and that the phone label shows the header's Phone value.